The partner-site lookups on the bridge (GetAPPListByDomainName, GetAPPPublic) and several sibling files depend on file-level Imports to resolve short names such as Http. A bare type name like that can be ambiguous and hides which library it comes from. Each file should say explicitly where its external types come from, with no file-level Imports, while lookups behave exactly as they do now.

Right now the APP class opens with Imports Chilkat and creates its client as New Http in both GetAPPListByDomainName and GetAPPPublic. Http is a generic name. If another Http type or namespace is in scope, for instance through project-level imports, the reference probably becomes ambiguous or binds to the wrong type, and a reader cannot tell which it is. Chilkat is the only import in this file, so I am dropping it and writing Chilkat.Http at the two construction sites. The calls that follow (UnlockComponent, UrlEncode, QuickGetStr) hang off the instance, so they keep working as they are.

I could keep the Imports and alias it instead, but aliases still vary from file to file. I am applying the same treatment to the other files: qualifying InfoList, SharedValue and Software under Library, and the DirectShowLib types. That leaves no file depending on file-level Imports. After each file I need to check that nothing else still relies on a removed Imports line. A build of the project is the real test, and the existing bridge tests should return the same app lists as before.